The "adjust tertiaries" command (VELROLIX.cmdAjustar3rias) does not yet snap a farm's tertiary nodes onto the tertiary axis drawn for it. For each irrigated axis in Ejes_3rias, the node of the grouping plot the farm hangs from should move to the axis start, and the farm plot's own node should move to the axis end. The arcs touching those nodes should follow, and the user should get a completion message. Axes marked as not irrigated, or pointing at unknown farms, must be skipped. Without this, tertiary layouts must be fixed by hand.

The behaviour hangs on the data chain. An Ejes_3rias row carries Explotacio, Red and Rega. The matching Parcelas row, here P01H001:001, names its parent in ExplotacioColgant (P01H001:000), and each plot's NPARCELA gives its node: N6 for the parent HID node, N8 for the farm's TOM node. I need to check how the command in VELROLIX.cmdAjustar3rias currently resolves these. Probably it does not follow ExplotacioColgant to the grouping plot, so the start of the axis is never applied to the parent node. That is the need I am addressing. I plan to use the plot records to find the nodes rather than a spatial nearest-node search. Spatial matching would be fragile here: N6 at 160,25 and N8 at 155,65 are both well away from the axis ends.

Moving a node is not enough. Every Arcos geometry touching it has to be rewritten, otherwise A6 stays drawn from 160 25. I also have to keep the X and Y columns in Nodos in step with SHAPE, because the test reads X and Y directly. For edge cases, an axis with Rega 'NO', or one whose Explotacio ('mal') matches no plot, must be skipped and must not abort the run. Both cases sit in a single fixture row, so one pass covers them. The command asks for confirmation and then reports the result. The test uses Dialogs answering OK and Yes, and expects the text "Proceso de ajuste de terciarias completado".

The test should pin down three things. N6 ends at 150.0,35.0 and N8 at 150.0,70.0, read back ordered by IDNode. A6's geometry contains "150 35". The completion message appears. I am also keeping the check on the existing A5 cost in the earlier test. It should stay unaffected, since the new fixture rows use distinct IDs (N6, N8, A6).